The inline bar chart in table cells stays sized to a fixed 200 pixels in its filler column. The table itself uses InlineChartWidth, so with any other width the bar and its filler no longer add up to the table width. The filler should follow the configured chart width.

Right now the cell gets a one-row table whose width attribute is InlineChartWidth. It has two cells: the TableChartBar cell, sized lWidth + 1 pixels, and an empty filler cell, sized 200 - lWidth - 1. The filler is tied to a hard-coded 200 while the outer table uses InlineChartWidth. When InlineChartWidth is anything other than 200, the two cell widths no longer sum to the table width. Browsers then stretch or squeeze the cells, and the bar's visible length stops matching its value. I'll compute the filler as InlineChartWidth - lWidth - 1 so both cells always fill the table exactly.

Edge case: if lWidth is close to InlineChartWidth, the filler can reach zero or go negative. That risk existed with 200 too. How lWidth is scaled still needs checking to be sure it never exceeds InlineChartWidth - 1. A test should render a row with a non-default InlineChartWidth and confirm the two cell widths add up to it.